Two save tests each carry their own copy of the same long arrow-key sequence that rolls the log at (7,4) onto the log in the bay at (7,3) and rides the resulting raft to Far Shore. The only difference is that one copy also walks ashore at the end. This duplication makes the tests harder to read, and a change to the route or to its timing would have to be made in two places. The shared ride should be written once, and each test should still do exactly what it does today.

In SaveJobsTests, two tests each start a new game and loop over a space-separated list of key names. For each key they send "key <name>Arrow", then wait 4s after Left and 1s after anything else. The lists are the same except that the first one ends with an extra Up, which walks the player off the raft onto land so the test can assert the position (11,2,4). The second test stays on the raft, because landing is what starts a new undo line and saves without syncing. It then waits 20s, quits, restarts, and checks that playtime is between 45 and 60.

I'll move the shared sequence into a static helper next to the existing helper that returns the slot unique ID. The helper keeps the same loop and the same Left-gets-4s rule. I'm leaving the final Up out of it so that both tests can use it. The walk-ashore test then sends UpArrow and waits 1s after calling the helper. That matches what the old loop did for Up, since Up was not Left and so got the 1s wait.

I considered giving the helper a parameter that adds the last key. Spelling the step out in the test reads better, because walking ashore is the thing that test is actually about. The second test's comment shrinks to the part that still explains why it doesn't step off, and the description of the route moves to the helper's summary.

Nothing outside this file needs to change. The order of keys and the waits stay exactly as they were, so the asserted position and the playtime range should still hold without touching any assertions.